In camera mode 2 the camera's height follows the player's head, not the intended follow position. The computed offset above the target is lost, and the camera sits at head height. The camera should hold its configured height behind the target, as it does for distance and pitch.

In the mode 2 branch of TPSCameraControllerCS, each axis of newPos is smoothed with Mathf.SmoothDamp. Each uses Mode2Data.velocity, smoothLag and maxSpeed. The x and z axes damp toward finalPos2, but y damps toward headPos.y. So whatever height finalPos2 carries is ignored, and the camera drifts down to the head. The horizontal distance still comes out right, which probably explains why only the vertical offset looked wrong. The fix is to damp y toward finalPos2.y as well, so all three axes aim at the same target.

I'm keeping the three separate per-axis SmoothDamp calls rather than switching to one Vector3.SmoothDamp. That keeps the velocity handling and maxSpeed behaviour the same. The line-of-sight raycast that follows still works from newPos. I should check that it still does what I expect once newPos has the new height.

The existing combat test checks the horizontal distance behind the target and the camera's x euler angle. It should also check behind.y after settling, at 25 in that test.